When a path's end point is pulled off its node to reconnect the path, the detached point stays listed in the sidebar's structure view. The same happens when a non-start point is removed through the start-point handler. The structure tree then shows an element that no longer exists in the drawing and no longer matches the graphic. Such points should disappear from the structure view as soon as they are removed.

At present, doRemovePathEndPointStart and doRemovePathStartPointStart call the base editor step. They then click the main window's connection command that fits the path type, so the toolbar shows the current mode. Nothing tells pedClient.SideBar.StructureControl that the point component has gone, so its entry stays in the tree. The base class probably does not know about the sidebar. The PED override is the place that ties the editor to the client UI, so I will remove the entry here with StructureControl.removeGraphicComponent(ppc, True), right after the base call.

In the end-point handler I remove it every time. In the start-point handler I guard with "If Not ppc.StartPoint". I am inferring that a real start point is probably kept or reused by the base step, and removing it from the tree would drop an element that still exists. I still need to check what the True argument does in removeGraphicComponent. The test should reconnect a path's end to another node through mouse clicks. It should then assert that the new end component is set, that the old end point is no longer contained in the structure control, and that the editor returns to Auswahl mode.